The camera selection dialog shows wrong lane, inspect or sensor details in its text, because the text is built before those values are known. It can also fail when discovery finds more unused cameras than there are buttons. Both should work.

In the FormSelectCamera constructor, SetText() runs right after InitializeComponent(), before m_LaneNumber, m_InspectNumber and m_SensorNumber are set from the constructor arguments. SetText probably uses these fields to build the window or label text, so at that point they still hold their defaults, not the lane, inspect and sensor that were passed in. Moving the SetText call to after the three assignments is the smallest fix. Passing the values into SetText would also work, but it would change the method's signature for no real benefit.

Later, each discovered device that is not already used is placed at m_pTransDeviceCameraDevice[m_CameraDeviceCount]. Nothing stops m_CameraDeviceCount from reaching the array length, and then the indexing fails. I will only fill a slot while the count is below m_pTransDeviceCameraDevice.Length. Devices beyond that are quietly left out. Buttons still fill in discovery order with no gaps. A test should check the dialog text for non-default lane, inspect and sensor values. It should also check that discovering more devices than there are buttons fills every button and does not throw.